The URL container has two failure paths that behave badly. When loading the saved file fails, the file is deleted and loading is retried, and if that retry keeps failing (say, because the defaults cannot be written) it recurses with no end. When the server sends a literal "null" as the URL list, a null list is saved and the later removal of the staging entry throws outside the error handling. I want both cases to settle on the default URLs. A server "null" should count as bad input, and entries with no name should not crash the staging check.

Today `Load` deserializes the saved file and treats an empty list as corrupt by throwing. Its catch logs the error, calls `Delete()` and then calls `Load(false)`. That retry only ends if the fresh attempt succeeds. If writing the defaults keeps failing, it recurses until the stack gives out. `LoadFromJson` deserializes whatever the server sends. A "null" literal yields a null `gameRootUrls`, which `Save()` accepts without complaint. The staging removal then runs `FindIndex` on a null list outside the try and throws.

For `Load` I will drop the recursion and, in the catch, do directly what a successful default load does: copy `defaultUrls` into a new list, call `Save()`, set `IsLoad` and call `CheckS3InLive()`. Copying rather than assigning keeps the later staging removal from mutating `defaultUrls` itself. One thing changes here: a `Save()` failure inside the catch now propagates instead of looping. That is a bounded failure I can see, and it is better than unbounded recursion. The doc comment has to say so, and the inline comment about "the retry" needs rewording.

For `LoadFromJson` the simplest fix is to throw inside the try when the deserialized list is null. The existing catch then applies its fallback to the defaults and never saves a null list. I also want the staging predicate to tolerate a null `Name`, using a null-conditional that treats a missing name as a non-match, since server-supplied entries may leave it out. The test should call `LoadFromJson("null")` after a valid load and check that the count goes back to the default size. With the current defaults that is 4. It should also check that nothing throws afterwards.